The local helper in the lease contract self-test takes single-letter boolean parameters (t, e, d). Call sites and the body are hard to read and easy to get wrong. Please give them descriptive names so each case's intent is clear, without changing what the test checks.

The self-test defines a local function Ok that serializes the fields, optionally appends a duplicate-ordinal variant to the body, and calls ChzVerificationLeaseContract.Parse with the workstation id, the current time and a flag. If parsing succeeds, it returns true only when validity was expected, ExternalOrderId is null and OzonUnit matches ordinal 2, revision 1, sku "3001". If parsing throws one of the expected exception types, it returns the inverse of the expectation. The three flags are named t, e and d, so a reader has to trace each one to find its meaning. From their use, t is the flag passed to Parse that allows Ozon, e is whether a valid lease is expected, and d triggers the duplicate-ordinal body.

I'll rename them to allowOzon, expectValid and duplicateOrdinal and keep every branch as it is. Callers probably pass the arguments by position, so they keep compiling. Any named-argument call sites would need a look. No new assertion is needed, because the existing cases should still pass unchanged.